The match preferences code no longer builds against the interop array types. Reading a playback mode's speed, or its speed index, for "during highlights" versus "between highlights" fails to compile. Some types the file relies on also are not resolved. That blocks the whole assembly and the new match preferences tests. The code should build and behave exactly as before: property 0 during highlights, property 1 between highlights, with the gameplay speed scaled as it is today.

Right now the speed lookup for a playback mode picks a uint, 1u when betweenHighlights is true and 0u otherwise, and uses it directly as the index into PlaybackModeSpeeds. The Gameplay branch of the speed calculation does the same with PlaybackModeSpeedIndices. Both arrays are Il2CppStructArray values, and their indexer takes an int. C# has no implicit conversion from uint to int, so both index expressions are compile errors. The file probably also uses types from BRARARIO.Bindable.Bindings, FM.Match.Camera and FM.UI without importing those namespaces. The Key used by the playback settings' Save is one likely case, and the camera visualization preferences are another, so I'll add those usings.

The smallest fix is an explicit (int) cast at both index sites. I could turn speedProperty into an int instead, but the uint and the comment mapping false to property 0 and true to property 1 describe the property numbering, and I'd rather leave that as it is. The value is only ever 0 or 1, so the cast cannot lose anything or go negative. In the Gameplay branch I cast the whole conditional, not each literal, so it reads the same as the other site.

Behaviour must not change. A test should build real playback settings with two speeds and check that betweenHighlights false returns the first and true returns the second. It should also check that the gameplay speed is the listed speed at the stored index, multiplied by SlowestUnspeedUpTime and LoopTime, as the comment says. The new MatchPreferencesTests depend on this file compiling, so they are the first thing to run.